Searching the counterparty list by keyword throws a NullReferenceException when any counterparty has no type, country or status. That crashes the search instead of returning results. Records with missing values should just not match on those fields, and the search should keep working.

The keyword filter lowercases CounterpartyType, Country and Status on each counterparty and checks whether they contain the lowercased keyword. If any of those properties is null, calling ToLower on it throws. The comment explains that the Where is deferred, so the exception is not thrown inside this try block. It surfaces later, when the caller enumerates the list, and the local handling never catches it. I am coalescing each of the three fields to an empty string before lowercasing. A null field then simply fails to match, and the other fields still get checked.

I am leaving CounterpartyName alone. It is probably required, but I should confirm that. I also considered forcing the query to run inside the try block. That would only catch the error, and the affected rows would still be lost. A test should seed counterparties with a null type, country and status, search by a keyword that matches another field, and check that enumeration succeeds and returns the expected rows.